Registering a style sheet so that it goes ahead of the page's other styles builds its own link tag by hand: it resolves the URL, adds the version query, checks for duplicates and creates the head. That copies what the shared style sheet registration already does, and the two can drift apart. A style sheet registered "first" should produce the same markup, URL and duplicate handling as a normally registered one. The only difference should be where it sits in the head.

Right now the non-delegating path of this method does everything itself. It calls page.ResolveUrl, appends "_v" from ConnectionClass.GetCurrentFileVersion when cacheable, returns false if utils.HasStyleSheet already finds the URL, adds an HtmlHead if missing, and then builds an HtmlLink with type and rel attributes. It inserts that link before the first HtmlLink or "style" HtmlGenericControl in the header. Any change to how utils.RegisterStyleSheet builds or versions links would not reach this copy.

I want to keep only the ordering logic here and let utils.RegisterStyleSheet do the registration, using the overload that registers the sheet as a link at the end of the head. I compute the target index before registering. When there is no header the index is 0. Otherwise I scan the existing controls up to the original count for the first link or style element. If registration returns false, which I expect for a duplicate, I return false and move nothing. If it returns true, I take the last header control, remove it and re-add it at the index. Since the index was taken before the append, it never exceeds the new bounds.

This relies on the overload always appending its link as the last header control and creating the header when none exists. I still need to confirm what the extra boolean arguments mean. After this, the ConnectionClass alias is no longer needed. Tests should cover: a duplicate path returns false and leaves the head unchanged; a new sheet lands before the first existing link or style; a page with no header gets one with the sheet inside; and the cacheable URL matches what normal registration produces.